The async multi-attribute value retrieval in this data reference blocks on tasks by reading `.Result` inside async code. This can deadlock under a synchronization context and wraps failures in AggregateException. These paths should await the task results properly so callers get true asynchronous behaviour and the original exceptions.

Inside the async list-retrieval method, three places read a Task's `.Result` synchronously. The first is in the per-group loop, where `results.Result` is indexed and mapped back through `item.Value.Item2[i]` into `returnValues`. The second is the early return of `retValues.Result`. The third is the final `results2.Result` after `ListGetValueInternalAsync` runs with the chosen mode. Blocking this way ties up a thread. If a caller awaits from a context that has a synchronization context, this can deadlock. Any fault also comes back as an AggregateException instead of the underlying exception.

I'll await each task with `ConfigureAwait(false)`, since this is library code that doesn't need the caller's context. In the loop I'll await once into a local `groupValues` and then index that, rather than awaiting per element. I'm assuming the enclosing method is already `async`, because it uses `cancellationToken` and internal async calls; I should confirm this still compiles. A test should pin down two things. First, values still land in their original slots. Second, a faulting inner call surfaces its own exception type, not an AggregateException.